Two problems in the same application service. First, GetDetails validates pageIndex and pageSize but ignores them: every sorted row comes back and total equals the number returned, so paged grids show everything on one page. It should return the requested page, counting pages from 1, while total still reports all rows. Second, the stock query rolls stock up to the four-character branch prefix, but its join only matches when stockNo is exactly four characters. Sub-branch codes therefore get no stock quantity or cost. Stock should be found for sub-branches too.

GetDetails checks that sheetNo is present, that pageIndex is at least 0 and that pageSize is greater than 0 when given. It then sorts the details through OrderByDetailDTOList, sets total to details.Count and returns the whole list. The comment even says the pager is ignored. Callers pass a page and expect one back, so the fix is to take the page after sorting and after total is set. That way total still counts every row. I only page when both pageIndex and pageSize have values. If either is missing, the full list comes back as it does now.

Pages count from 1. Validation still accepts 0, so I treat 0 the same as 1 by clamping the skip to Math.Max(pageIndex - 1, 0) times pageSize. Then I Take pageSize rows and materialise the result back to a list. A pageIndex past the end just gives an empty list. I update the comment to match.

In the stock SQL, the stockQty CTE groups by LEFT(s.branch_no,4) and filters on LEFT(@stockNo,4). So its branch_no column always holds a four-character prefix. The main select joins on ss.branch_no = @branchNo, and both parameters receive the same stockNo value. When stockNo is a longer sub-branch code, the comparison never matches and the left join yields nulls. One option is to drop the branch condition, since the CTE already filters to a single prefix. I prefer to keep it and compare against LEFT(@branchNo,4). That keeps the join explicit and matches the roll-up rule the branch-price join already uses with LEFT(@stockNo,4). The comment describing the four-character limitation needs rewriting as well. Other queries that use the same CTE pattern probably deserve a look, but I won't assume they share the bug.

Tests should cover paging and the stock join. For paging: page 1 and page 0 return the same first slice, a middle page returns the right rows in sorted order, and the last page is partial. A page beyond the end is empty, total always equals the full count, and leaving out either parameter returns everything. For the stock query: a stockNo longer than four characters gets the prefix's summed stock_qty and avg_cost, and a four-character stockNo gives the same values as before.